When a handheld sends barcodes for a purchase receipt or a purchase return without any source form or source bill number (both null), the submit should still create the purchase in-stock or purchase return bill with its entry line. The quantity should go into stock and come back out again. Barcodes scanned without a source document are a normal case, and they must not be silently lost or left without lines.

I suspect the STKInStock submit paths, STKInStockSubmit and PURRetStockSubmit, build entry lines by grouping or matching the scanned rows on FSRCFORMID and FSRCBILLNO. If so, a null source probably either drops the row or leaves a header with no entries. I still need to check how the grouping treats null against an empty string, and whether the bill-flow lookup needs a source form to resolve the target bill type. The flows registered here are only STK_INSTOCK and PUR_MRB. The same null-source case exists on the OEM in and out path, and I am adding a matching test there. So any fix belongs in shared handling where possible, not as one-off patches. Whatever it is, it must not disturb the existing path that rejects a disabled barcode.

The test sets up both flows and one barcode, then nulls the two source fields on the scan. It checks that the receipt reply's data contains "外购入库成功" and that exactly one T_STK_INSTOCKENTRY row exists for the company prefix. It then posts the same scan to the return endpoint, expects "外购退料成功" and exactly one T_PUR_MRBENTRY row. Finally it checks that stock at S1 is back to 0 and WmsRows.State is 0, so the round trip leaves nothing behind. Counting entry rows, not only reading the message, is the point: a success reply with an empty bill is exactly the failure I want to catch.